In the quest window the kind tabs all fit the list, so nothing is hidden, yet letting go of a drag on a tab, or pressing the next button, still moves the list off its top. When nothing is hidden, the list should stay at its top, and tab selection should keep working normally.

UIScrollOnCenter works in steps over the hidden rows, counted by m_nHideCount. ScrollRight increments m_nCurIndex, clamps it to m_nHideCount and goes on to scroll. When a drag ends, the nearest index is worked out by rounding on the first decimal digit, and ScrollToIndex is called without any condition. With six kind tabs m_nHideCount is probably zero, so there is no step to snap to. ScrollToIndex probably computes a meaningless position in that case, possibly by dividing by the hide count, and the scroll bar leaves 0.

I would rather guard the callers than special-case ScrollToIndex. ScrollRight returns early when m_nHideCount <= 0. The drag-end path skips only the snap and still sends the message to m_WhenDragMsgObj, because the receiver depends on it for selecting the tab. ScrollLeft is probably harmless at index 0, but it still needs a look.

The test opens the quest window with the states and presses and releases the MAIN tab. After some frames it checks that the bar's scrollValue is 0. It then calls ScrollRight and checks that scrollValue is still 0 and CurIndex is 0.